Every problem the drug utilization review raises carries both a warning type and an event type, but the two classifications name the same alert differently. A duplicate prescription is a "duplication" warning but a "duplicate medication" event. A drug allergy is a "drug to allergy" warning but a "drug to drug allergy" event. Other names are terse abbreviations or vague words such as "Conditions" and "Canceled". Each alert kind should go by one clear name, the same in both classifications, so that code reading these problems can match them reliably. The review's behaviour should stay exactly as it is.

Each builder in the review engine sets `WarningType` and `EventType` on the problem it creates. Where the two enums disagree, anyone mapping one to the other has to know the quirks. Duplication pairs with DuplicateMedication, and DrugToAllergy pairs with DrugToDrugAllergy, even though the allergy problem is built for both drug-to-allergy and drug-to-drug-allergy matches. Several other kinds use the same member name in both enums, but the names themselves are weak: UDM, UDA, Ineffective, Pediatric, Geriatric, Conditions. The cancellation path sets only an event type, Canceled.

The cause is the enum definitions, not the builders. So I'm renaming the members to one consistent vocabulary and setting both fields to the matching member in every builder: duplicate drug, user-defined medication, user-defined allergy, ineffective medication, pediatric and geriatric precautions, drug allergy, drug-drug interaction, and drug condition. Cancellation becomes DURCancelled.

The code suggests another route: keep the old members and add a translation table or helper that maps warning types to event types. I'm not taking it. That would leave two vocabularies alive and make every new alert kind a two-place edit. Renaming directly keeps each builder a plain pair of assignments, and the compiler flags every leftover reference.

The main risk is persistence. If either enum is stored or sent by name rather than by number, renaming a member changes what is written and breaks reading of existing rows. That still needs a look. If they are stored as integers, I must keep each member's numeric value, or its position if values are implicit, so stored data keeps its meaning.

Cases I want to keep straight:
- The allergy builder serves both the drug-to-allergy branch and the other branch under `isDrugToAllergy`. Both now report the same drug-allergy kind, as both reported one warning/event pair before.
- The two contraindication builders, one keyed on the ICD code and one on the conflicting Rx brand name, both report the drug-condition kind. They must stay identical so consumers need not tell them apart.
- The cancellation problem sets no warning type in the lines I'm touching, so I leave that as it is.
- Resource strings such as `DUR_DESC_DUPLICATE` and `DUR_WARNING_UDM` are keyed separately and stay untouched.

Beyond this file, the enum declarations themselves change. So does every switch, filter, UI mapping, report or audit query that names the old members, and any code that converts these enums to or from strings. The build will catch compiled references. String-based lookups, such as configuration or database values holding the names, probably won't be caught, so I'll search for the old names as text too.

For tests, I'll drive the engine on the test database with a scenario that exercises the allergy path: amoxicillin for a patient allergic to penicillin G, which shares its allergy group. The test should assert that the resulting problem carries the drug-allergy kind in both `WarningType` and `EventType`, so the two can't drift apart again. It's also worth checking that a duplicate chart medication yields the duplicate-drug kind in both fields, and that severity and cause text are unchanged by the renaming.